In ObjectImporter's import loop, the local variable that holds each item's ID is called `text`. The name says nothing about what it holds, and it is used for the existence checks, the pending-name rename and the import dialog. It should carry a name that says it is the object's ID. Behaviour must stay exactly the same.

Today the loop copies `item.ID` into a string called `text`. Under overwrite-all it checks `ObjectExists(text)` and sets `SelectionMode2.Value1` when the object is missing. Under skip-all it sets `Value2` when the object exists. Otherwise it may rename the item through `options.pendingName?.Replace("#", text)`, write that back to `item.ID`, call `PrepareObject`, and then pass the value to `AskImportAction`. A reader has to trace this to learn that `text` is an ID and not some display string. That matters most after the rename, when the value is deliberately the new ID. I'll rename it to `id`, which matches `item.ID`.

This is only a rename, so every use in the method has to change together: both `ObjectExists` calls, the pendingName replacement, the write back to `item.ID`, and the `AskImportAction` argument. The null-conditional on `pendingName` can still yield null, and that stays as it is. I need to check that no other local in the method is already called `id`. The same naming cleanup is going on in neighbouring forms, so this keeps the code consistent. Existing import tests should pass unchanged, and no new test is needed beyond confirming that the renamed ID still reaches the dialog.